The USB parameter block (UsbParam) still builds its variables without saying where each one sits in the bit array. Configuration variables are meant to state their bit position explicitly rather than fall back on an implied default, so that a wrong or missing position cannot slip through. UsbParam should declare its settings (Timeout, StopOnTimeout, AutoResetOnTimeout, PacketSize, Packets, FileLimit and Queues) the same way as every other block. Their ranges, defaults, units and the disabled Queues case must stay exactly as they are today.

The UsbParam constructor adds seven variables. Six of them, and Queues as well when x_queueEn is true, use the short Variable constructor forms with no position argument: the numeric form (type, name, min, max, bit count, default) and the Bool form (name, default). Only the disabled Queues entry, used when x_queueEn is false, already passes a position of 0, followed by the flag arguments and Variable.Graphical.Disabled. The bit position is becoming an explicit part of every construction. The new tests build numeric, Bool and Enum variables with it given each time, so the shorter forms probably go away or should no longer be relied on.

These are host-side USB settings, not fields in a device register map, so no real bit layout exists to place them in. I pass 0 for each one, which matches what the disabled Queues line already does. I considered giving each variable its own distinct offset, but that would invent a layout that means nothing here. The Device overlap check that the new tests exercise would only matter if UsbParam were packed into a device bit array. It derives from Base, not Device, and the engineer should still confirm that no bit array is ever built from it. If one were, every variable sitting at 0 would be refused.

The indices used for UnitName (0, 3 and 5) and the comment saying Queues must remain at index 6 stay valid, because no variables are added or reordered. The ranges, bit widths and defaults stay identical: Timeout 1500 ms, PacketSize 32 to 12288 with default 12288, Packets 1 to 32, FileLimit default 1024 KB, and Queues 1 to 8. Other configuration blocks using the short forms need the same treatment. A test should construct UsbParam with x_queueEn both true and false, check that index 6 is Queues in both cases, check that the disabled aspect applies only in the second case, and check that the defaults are unchanged.